The player save keeps its own copy of the data class, the type-restricting binder and ten mirrored static lists, and the cloud save has a third copy of the same binder. Every rule change has to be made in three places, and the player file uses a different data class from the base file for the same kind of content. I want the player save to reuse the base save's data class and binder, and the cloud save to stop keeping its own binder. Callers of the player getters and of SetInt, SetString and SetPosition should keep working as they do now.

Right now PlayerSave holds ten static lists (_intName, _int, _floatName and so on, plus _positionX/Y/Z) and a nested DataPlayer with the same shape. Before writing, SaveData copies list references into dataPlayer. After reading, LoadData copies them back. A load flag and CheckLoad make sure the file has been read before any access. It also has a private DataPlayerBinder that only admits primitives, strings, Lists, arrays and types from the declaring assembly. BaseSaveCloud has its own copy of that binder whose comment says it admits the same types as BaseSaveFile's. BaseSaveFile's binder is private, which is probably why the copies exist at all.

The cause is duplication. The binder is the part that decides which types may be read back from a file, so three copies can drift apart. PlayerSave's nested DataPlayer also has the same fields as BaseSaveFile.DataPlayer under the same names (_intName, _posX and so on). So I will make BaseSaveFile.DataPlayerBinder internal, point both PlayerSave and BaseSaveCloud at it, and delete their copies along with the System.Runtime.Serialization imports they no longer need. PlayerSave also needs a using for BaseSaveSystem.Class.

For PlayerSave itself, I could keep the static lists and change only the type they are copied into. But that keeps the copy step in both directions, and that step only works because the lists are shared by reference. Instead I will hold one static BaseSaveFile.DataPlayer field, data, and read and write its lists directly. Data() loads lazily when the field is null, which takes the place of the load flag. With this, Save(false) does nothing, and I will update its comment to say the values just stay in memory.

The per-type setters and getters are the same code repeated for each type. I will fold them into a generic Set over a name list and a value list, plus a Find that returns the index and logs "PlayerSave: no key " when asked. Positions do not fit Set, because one key maps to three parallel lists. So SetPosition stays hand-written on top of Find with logging turned off, and the getters return 0, 0f, string.Empty or Vector3.zero when a key is missing, as they do now. Inside the getters, reading data right after calling Data() works, because Data() has just made sure the field is set.

Edge cases. Load assigns a fresh DataPlayer before it tries to deserialize, so if the read throws, data is never left null and Data() does not loop. A savePlayer.dat written under the old nested type probably carries that type's name. Whether it still binds to BaseSaveFile.DataPlayer needs a look, and most likely it throws and falls into the existing catch, leaving the player's values empty. I should decide whether that is acceptable or whether old files need handling. Also, BaseSaveFile.dataPlayer and PlayerSave now share a class but not an instance, so they must not be confused with each other. Anything else that referred to PlayerSave.DataPlayer, and every caller of PlayerSave's public setters, needs checking against the new surface.

A test should set an int, a string and a position, save to file, clear the static state, and then read them back. It should confirm that missing keys return the defaults, and that setting an existing key overwrites it instead of appending. It should also confirm that a file containing a disallowed type is rejected by the shared binder, and that the cloud load still accepts a payload made from BaseSaveFile.DataPlayer.